The topic autocomplete list on the new-report form shrinks to a single row when no topics match. After that, picking an entry misbehaves under Mono.

Closing the "new subtopic" child window without creating anything can also break the form. It adds an empty "topic-" entry to the topic list, and the key collides on a later cancel.

Both paths should leave the form consistent.

The topic list's height is set to ItemHeight times the item count plus one. With no matches it drops to a single row. A note on the same form says Mono's ListBox fails to select its item once it has been shrunk to none. So I keep a floor of one item, using Math.Max(count, 1) + 1. That gives an empty list two rows and leaves non-empty lists as tall as before. The same formula appears in the other autocomplete ListBoxes, so I give them the same floor rather than special-casing one. Skipping the resize on empty results would leave a stale height, so I don't do that.

In ChildFormClosed, the handler adds "topic-" plus sender._creado to todosAsuntos and asuntos_ids, then refills lista_asuntos, all before it checks IsNothing(sender._creado). When the child closes without creating anything, the key ends in a bare dash. A second cancel makes the Hashtable Add throw on the duplicate key. I move those additions inside the existing check, next to the subtopic bookkeeping.

A test should cancel the child twice and expect no exception and no new topic entry. It should also type a filter with no matches, then one with matches, and check that an item can still be selected.